When a gift or reward includes gold, its icon shows the gold picture and name but no amount, so players can't tell how much gold they're getting. The gold icon should show its count the same way stacked items show theirs.

Today LegendItemIcon treats gold specially: it sets the "item_gold" cell image and adds a localized "${UI_ITEM_GOLD}" name subview. That branch never adds a "num" subview, so the amount is dropped. Gold in gifts is also new: GiftData now turns a gift with id 0 into a MoneyData carrying the gift's num, so confirm dialogs listing a reward will hold gold entries. Without a count, the player sees a bare gold icon.

The fix is to add a "num" subview in the gold branch using a LegendSubNumIcon built from ((MoneyData)obj).GetCount() with the "FFFFFFFF" colour, so gold reads like a stack count. That cast assumes only MoneyData reaches this branch, which I should confirm against how the gold case is detected. A test should check that a use-item confirmation dialog shows the gold entry's num label, for example Item2 showing "300".